The launcher test that checks the "100 Continue" interim response uses its own private byte-reading helper. When the connection closes early, that helper can spin forever instead of failing. Tests that read exact byte counts from a socket should share one reader that fails cleanly on a short stream.

Right now Rig.ReadResponse reads the headers, then reads a body of exactly Content-Length bytes in its own loop, throwing EndOfStreamException when Read returns zero or less. LauncherTests has a separate static ReadBytes for the 25-byte "HTTP/1.1 100 Continue" line, and that one just adds the result of stream.Read without checking it. On a closed stream, Read returns 0, so the loop never advances and the test hangs rather than failing. That is the real defect, and it exists only because the same logic is written twice.

I'll pull the body loop out of ReadResponse into a public static Rig.ReadBytes(stream, count) with the end-of-stream check, and have ReadResponse call it. The test's private helper then goes away, and its call becomes Rig.ReadBytes. The exception loses the header text it used to carry as its message. That is acceptable for a shared helper. A zero count returns an empty array. The existing 100-continue assertion should still pass, and a stream that closes early should now raise EndOfStreamException instead of hanging.